The UI factory methods on AppHost.ajpg have opaque hash-like names. Each call site in InfoDialog and the other panels cannot be read without looking up what the method builds. The factory members should have descriptive names so the dialogs' control setup can be read and maintained at a glance.

InfoDialog builds three fields from AppHost.ajpg through methods whose names are unclear hex strings. The first is a 16 by 16 image style, the second a toggle with a resource-string label, and the third a display-settings item created with null. The same methods are called across DotMatrixView, DrawingPanel, ReportExporter and other panels. So the problem is readability, not behaviour. I am renaming the factory members on the interface behind ajpg to names that say what each one creates: CreatePictureBox, CreateTextItem, CreateSelectableItem, and also CreateContainer, CreateUnitInput, CreateKeyValue, CreateImageButton and CreateProgressIndicator elsewhere.

I could add wrapper methods and leave the old names in place. That would keep two names for each method, so I rename outright. Signatures, arguments and return types stay the same. Every caller has to be updated, including the two-argument CreatePictureBox overload, and the build will catch any I miss. Implementations of the interface probably need to be renamed as well, which still needs a look. No behaviour changes, so a successful compile plus opening a few dialogs should be enough.